The keypad on the exam sheets built in code always shows all ten digits, 1 to 9 in a grid with 0 underneath. Some sheets accept only a few codes. Prosthetic status uses 0 to 5 and 9, and prosthetic need uses 0 to 4 and 9. On those sheets the examiner can still tap a code that doesn't exist, and it gets saved into the exam. Each sheet should offer only its own valid codes, with 0 staying alone at the bottom of the keypad. Sheets that use every digit, such as dental fluorosis, should look exactly as they do today.

`FormsMethods.teclado` loops `i` from 0 to 9. The first nine buttons go in rows of three at `79 + 30 * (i % 3)` and `y + 30 * (i / 3)`. The tenth goes on its own at `(109, y + 90)`. The text and name come from `(i + 1) % 10`, so the labels 1..9,0 are fixed in the method. Nothing in the caller can restrict them, which is why the prosthetic sheets expose codes they don't use.

I'll make the caller pass its keys as a string, in display order, with the last character being the one that sits alone at the bottom. The name and text come straight from `teclas[i]`. The grid is sized from the string: every key but the last fills rows of three. The last key goes in the row right after those, at `y + 30 * ((ultima - 1) / 3 + 1)`. With "1234567890" that is `y + 90` and the grid is unchanged, so FluoDent can pass that string and look the same. With "1234590" (CondProt) the 0 lands at `y + 60` under the row 4, 5, 9. NecProt's shorter set also leaves a partial second row with the 0 still in the next row. I prefer a string over a count or a range because the valid codes aren't contiguous (9 next to 0–5), and a string states them directly. TabIndex stays `20 + i`, and the click handler still hands the button to `escreveTeclado`, which probably reads its text.

Every existing caller of `teclado` has to gain the new argument; IPC's call and any others still need checking. A test should confirm that the ten-key string yields the same positions, names and texts as before. It should also confirm that the seven-key string yields exactly seven buttons, with 0 at `(109, y + 60)` and 9 in the grid.